Several parts of the menus, as they are built in code, are incomplete. The statistics panel and the level's ESC statistics menu show figures with no labels beside them. The achievement icons on the statistics panel never show their titles when the pointer is over them. The airport dropdown's entries are not coloured to mark the shop offers. The pro-mode logo area lacks the PRO and normal text parts that depend on the mode. These should match what the menus are meant to show, so that players can read their stats and achievements and tell the offers apart.

The scene builder sets up `Menu_Stat` with only a `rightside` text, which holds the figures, and creates nine `ach_` images in `iconlist` that have no pointer hooks. The tooltip text `txt_achname` therefore never gets filled. The level's `StatMenu` has the same gap, with just a `rightside` text and nothing to label it. The pro-mode block builds the two logos but no `ProSwitcher`. The airport dropdown is a bare `Build.Dropdown`, so the template item that Unity copies for each entry carries nothing that could colour the offers.

For the labels, I want one string shared by both statistics views, so the menu panel and the ESC menu cannot drift apart. A public constant on `Menu` holds the label lines with blank lines between the groups, and the level builder refers to `Menu.STAT_LABELS`. The blank lines have to line up with whatever `Menu_Stat` and `SessionStat` write into `rightside`. I should confirm that each component's output has the same line breaks. For the achievements, I put an `EventTrigger` on each icon and call `OnPointerEnterAch` with the icon's index, and `OnPointerExitAch` when the pointer leaves. The loop variable has to be copied into a local before the lambda captures it, or every icon would report the last index. To keep this short I add a small `Build.Trigger` helper that wraps the entry boilerplate. I also have to check that those two methods on `Menu_Stat` are public and take these signatures.

For the dropdown, Unity clones the template's "Item" and its "Item Label" for every option. A `Menu_ItemColorizer` placed on that label therefore ends up on each entry, and it needs its `mia` pointed back at `Menu_Airport` so it can see which options are offers. This only works if `Template` exists under what `Build.Dropdown` creates, so `Find` must not return null there. For the pro switch, I create a "PRO" text and an empty normal text and set `destory` so the inactive set gets removed. The field name is spelled that way in the component, and I use it as it is.

Tests should pin down the following. The statistics panel and the ESC menu both show the label lines with the figures aligned line by line. Hovering over each achievement icon shows that achievement's own title, and leaving the icon clears it. The dropdown entries take their offer colours when the list opens. Only the text matching the current mode survives.